On the wallpaper screen, the page dots under the cards don't reliably match the pages, so tapping a dot doesn't properly turn to its page. Each dot should jump straight to its page, with a full page of cards showing.

The dots that switch pages are probably built in Help, where pageIndex is a TenTenTen sized by valItemMax and wired to SetPageSkip. When a dot is tapped, SetPageSkip receives that dot's index. Because the row is sized by valItemMax and not by the cards actually in cardList, the number of dots can disagree with the number of pages. A tapped dot then points at the wrong page, or at one that doesn't exist. I'll size the row by cardList.Count, so the dots follow the list itself rather than a separate maximum that can drift from it.

The swipe bound in HelpList has a related off-by-one. With a 1x1 cluster the old bound could step selectIndex to Count, one past the last card, and only the setter's clamp kept it in range. I'll bound it by (Count - 1) divided by the cluster size, which is the last page's index.

The test first swipes to the second page as it already does. It then taps the second dot from the left, located by the 08help_page textures, and checks that nine 05wall_pic_n frames are on screen within 0 to 640.